In the identification-stay file control, two local variables have misleading names. One named like an exception message actually holds the name of the error-detail CSV file, "ErreurIdentSejour.csv". A loop variable named as if it were an output file actually iterates over the input files of a directory. Readers are misled about what these values are. Rename them so the code reads truthfully, with no change in behaviour.

In this control method, the string "ErreurIdentSejour.csv" lives in a local called msgException. It is appended to _nomRepFichiers to check that the error-detail file is not already open. It is also passed in the finally block to EnregistrerDsControl. Nothing about it is an exception message; it is the file name of the detailed error report. Likewise, when nomfichierOURep is a directory, each FileInfo from infodir.GetFiles() is called fileSortie and handed to ControleFichierIdentSejour. Those are the files being read and controlled, not output files. I'll rename msgException to nomFicDetailErreurs and fileSortie to fichier. That matches the descriptive renames being made in the sibling services: idTrouve, formats/format, recueil/ligne.

Both variables are purely local, so only their uses inside this method need to change. For msgException that means the declaration, the VerifierFichierDetailErreurOuvert call and the EnregistrerDsControl call in finally. For fileSortie it means the foreach header and its use on the ControleFichierIdentSejour line. The literal value, the call order and the loop logic stay the same, so output should be identical. A test need only confirm that the existing control still produces the same dsControle and writes the same error-detail file name. Compilation itself catches any missed reference.